When the game restarts in the middle of a tutorial event, the event begins again at its first step. That is fine for steps that only open a panel, because a restart closes the panel. It is wrong after a step whose action lasts, such as a purchase. The player is then walked through buying something they already own, or the tutorial gets stuck. Progress past such a step should survive a restart, so the event carries on from the step that follows it.

Right now StartEvent always sets stepIndex to 0, and NextStep only sends the analytics event and moves the index forward in memory. Events that are done are saved, and so is the last published event. Progress inside an event is not saved, so a restart mid-event replays every step. I don't want to save every step. A step that only opens a panel has to come again after a restart, because the panel is gone and its later steps would point at UI that isn't there. So the tutorial data itself should mark which steps last. I'll add a bool `kept` to TutorialStepData. When NextStep leaves a kept step, it writes stepIndex + 1 to the data store under a per-event key (a prefix plus the event name). StartEvent then reads that value, with 0 as the default.

The write goes through IWDataStore.SetInt with its flush argument set to true, so a crash right after the purchase can't lose it. The value is never cleared when the event finishes. That should be harmless, because a done event is probably not started again, but that needs a check. I also need a look at the Data/tutorial JSON, to set `kept` on the purchase steps. A test should finish a kept step, restart the park, and check that the event resumes at the next step. It should also check that a restart after a panel-only step starts the event from its first step again.